Scene bootstrap failures report error codes that are too generic. An uninitialized or unknown scene handle comes back as a plain invalid request, and a bootstrap wait that runs out comes back as a generic timeout. Callers need distinct, specific codes so they can tell these cases apart and handle each one correctly.

Right now the bootstrap path returns SceneOperationError.InvalidRequest in two cases: when either transitionId or scene is not initialized, and when _sceneRegistry.TryGetScene cannot resolve the handle. Both are really a bad handle, and the nearby comment already frames them as a request error rather than a bootstrap failure. So I want them to report InvalidHandle. Separately, the wait check compares Time.realtimeSinceStartupAsDouble against timeoutAt, inclusive, and returns SceneOperationError.Timeout. That is too general to say which stage expired, so it should report BootstrapTimedOut instead. Keeping one shared generic code and letting callers infer from context would leave them unable to branch on the error.

I still need to confirm that InvalidHandle and BootstrapTimedOut exist in the SceneOperationError enum, or add them there. Any callers or tests that match on InvalidRequest or Timeout for these paths also need updating. Tests should cover both invalid-handle branches and check the timeout boundary: reaching timeoutAt exactly yields BootstrapTimedOut, and anything earlier yields None.